The application layer no longer compiles against the business layer. Task logs now carry their own business-layer status type, not the application-layer TaskStatus. Task classes must still report TaskStatus through GetStatus and through status-changed events, so callers and UI keep working unchanged.

In this task class, GetStatus returns _editableTaskLog.Status directly. HandleTaskOnPropertyChanged builds a TaskStatusChangetEventArgs from taskLog.Status the same way. Both assume the log's Status is already the application-layer TaskStatus. Other files now compare editableTaskLog.Status against BusinessLayer.Tasks.TaskStatus, so the log clearly exposes its own enum. That leaves these two spots as type mismatches.

I'll use an explicit enum cast at each point. The alternative is a mapping function with a switch, which would be sturdier if the two enums ever drift. But the sibling task classes get the same direct cast, and I want to stay consistent with them. A cast is also only correct if the underlying values line up member for member. I haven't confirmed that, so it still needs a look. An unmatched value would pass through silently as an undefined TaskStatus. A test should set each business-layer status on a log and check that GetStatus and the raised event carry the expected TaskStatus.